The StudentApp pages give their injected service clients cryptic or misleading names such as `meeting`, `conso`, `xam`, `ass`, `acc`, `fm` and `tr`. Readers cannot tell which client a call uses. These fields should have clear, consistent names across the pages so the code is easier to read and maintain. Behaviour must not change.

In this meetings page the injected `ClientMeeting` is called `meeting`. That name reads like a single meeting rather than the service that fetches them, and it sits next to `entries` of type `MeetingResult`, which adds to the confusion. The load logic calls `meeting.GetClassMeetingsAsync(ClassId)` when a class id is present, and otherwise `meeting.GetAllAsync(State.Id)` when the state has an id. Then it keeps only meetings that start on today's local date. None of that should change. I want one convention across the pages: the client type name without its `Client` prefix, then a `Client` suffix. Here that gives `meetingClient`. I prefer this to inventing new short names per page because the same pattern applies everywhere.

Every use of the old field in this class has to be updated, meaning both fetch calls. The sibling pages need the same treatment: consultations, classes, exams, assignments, statement, add-answer and profile. Since `[Inject]` resolves by type and not by member name, injection should be unaffected. It is still worth a look for any markup or partial class that refers to the old names. Existing tests should pass unchanged. A build is the real check.